The Localisation editor has no way to show or edit translations of the Studio's built-in text strings. Today the built-in text row can only belong to the Project Settings page. I want the same row usable inside the Localisation editor, so translators see each built-in string's key, label and default in one place. Edits there must be written back immediately, including an empty string.

Right now `BuiltInTextStringRowViewModel` holds a non-nullable `ProjectSettingsViewModel` owner. `OnTranslationChanged` writes every edit straight into it through `WriteBuiltInTextTranslation`, and the row keeps no saved copy of its own. That ties the row to one host. I would rather not build a second near-identical row type for the Localisation editor. Instead I make both owners nullable and add an internal constructor that takes a `LocalisationEditorViewModel` along with the key, label and built-in default. Exactly one owner is set, so the change handler writes through whichever one is present using null-conditional calls. `LocalisationEditorViewModel` needs its own `WriteBuiltInTextTranslation(key, value)`, which I probably still have to add.

The editor shows and edits values through a cell, so the row also exposes a `LocalisationValueCellViewModel Cell`. In the settings host it simply goes unused. Tests should check that a row built for the editor writes to the editor owner and not to settings, that empty strings still pass through, and that settings rows behave as they do today.